The main program's registration form no longer builds against the updated shared framework. It still uses a version-name setting and a crypt provider name that the framework no longer offers. The form should compile again and keep showing the edition name with "[单机版]" after successful registration.

Right now `set_界面注册成功` builds the version label from `Frame.global_Set.专家系统版本名称`. Further down, the form creates a `Frame.SymmetryCrypt` with `SymmetryProvEnum.Des`. Neither name matches the reworked framework. Other files in this migration already compare against `global_Set.en_版本名称` as an `en_软件版本` value. They also move from the old rights and database members to `biz_Right` and `dbFunction`. So this form has to follow the same renames.

For the label, I take the edition from `en_版本名称` and call `ToString()`. That gives the enum member's own name, which is already a readable Chinese edition name such as 免费试用版. I prefer this to adding a separate display-name string that other code would have to keep in sync. Whether the wording matches what the label showed before is something I still need to check. The crypt change is only the new spelling, `DES`, and I expect the behaviour to stay the same. A test should confirm that the form compiles and that a registered install shows the edition name followed by "[单机版]".